The serial decoding tables give their view no real connection to its backend. The table's grid can't reach the decoded rows and columns, and sorting by clicking a column header does nothing. Each decode table should be served to its view by the table backend that the view attaches to by the table's member id. Header clicks, ascending then descending, should reorder the packets by that column.

Right now SerialDecodingWizardViewModel takes only the scope model and the protocol plug-ins. AddDecoder builds each SerialDecodingTableViewModel from the scope and a new SerialDecoder. The table view model exposes a MemberId that the view is meant to attach to, but nothing registers a backend under that id. So the grid has no source for rows, and it has nowhere to send sort requests. The table view model is getting an ITableBackendStore parameter so it can get its backend by MemberId, push rows to it and react to sort notifications. The wizard is where tables are created, so it has to receive the store and pass it on.

I inject the store through the constructor and keep it in a field, _tables. I could resolve it from the IoC container inside AddDecoder, but that would hide the dependency, and tests could not supply their own store. The registration in SerialDecodingRegistrations therefore resolves ITableBackendStore from VelbebexIoC.Default and hands it to the wizard's factory. The tests' Wizard helper becomes an instance method that passes a shared Tables instance. One test should check that the backend's rows equal the table's Rows. Another should check that an ascending sort request on the Data bytes column, then a descending one, reorders the cells in the matching order.